The performance data tab of the page no longer builds, because its assembly code calls tab-style, content, template and trigger builders by descriptive names that the rest of the page class does not define. The builders it should be using follow the numbered naming the other parts of the class use. The tab has to be wired to the builders that actually exist, with its output unchanged. That means the same styling, the same children in the same order, the same update panel content, and the same eleven triggers plus the two checkbox triggers, so the page compiles and behaves as before.

Today the tab method calls BuildPerformanceDataTabStyle on the tab style. The content method passes BuildPerformanceDataTabIntro, BuildPerformanceDataInputPanel and BuildPerformanceDataSeparator to AddParsedChildren, ahead of BuildUpdatePanelPerformanceData and a closing literal. The update panel's template is a CompiledTemplateBuilder over BuildPerformanceDataContent, and BuildPerformanceDataTriggers adds BuildPerformanceDataTrigger1 through 11. The builders the rest of the partial class provides probably go by the numbered __BuildControl__controlNNN names instead, so these calls point at methods that are probably missing. It is unclear why the builders carry numeric names, but they are what the class has.

I could write thin wrappers with the descriptive names that forward to the numbered builders, which would keep this file readable. That adds a layer of indirection for every control and means maintaining two names per builder. The smaller fix is to call the numbered builders directly: control390 for the style; control393, 394 and 404 for the intro, input panel and separator; control405 for the template; and control511 through control521 for the triggers. I still need to confirm that each number maps to the control the old name described, probably by checking what each builder creates.

Order is the main edge case. The comment says the final literal closes two divs that only the intro and separator output open, so those three builders have to keep their positions, with BuildUpdatePanelPerformanceData and the literal after them. UpdatePanelPerformanceData must still be assigned before the template and triggers are set. The trigger order from 511 to 521 should follow the old order 1 to 11, with the CheckedChanged triggers for CheckBoxOptimalpHD and the next checkbox still added after them. Everything else in these methods stays as it is: the tab name, the panel ID and the checkbox trigger calls.

A test should build the tab and check several things. The tab is named PerformanceDataTab and its content holds the five children in order, ending with the literal. UpdatePanelPerformanceData is the panel in that content, with ID UpdatePanelPerformanceData and a template that instantiates the expected content. The trigger collection has the eleven builder triggers in order, followed by the CheckedChanged triggers. A check that the rendered markup's div tags balance would catch the final literal being moved ahead of the intro or separator output.